ProjectHasBoundParameter reports true when a bound parameter covers none of the requested categories, and false when it covers them. Callers that check whether a shared parameter is already bound to the required categories get the wrong answer. It should report true only when every requested category is already bound.

The method first looks up the existing binding for the definition and returns false when there is none. When a binding exists, it then checks every category in the requested set with the predicate "not contained in existingBinding.Categories". So it answers "is this parameter bound but to none of these categories", which is the opposite of what the name means. The summary comment says the same inverted thing, so I will correct both together. The fix is to drop the negation so All checks that each category is contained.

An empty category set still gives true, because All over an empty sequence is true. The "no binding means false" early return stays as it is. I should look at callers, since any code written around the inverted result may now act the other way. A test should bind a parameter to some categories and check three cases: true when all requested categories are bound, false when only some are, and false when the parameter has no binding.